Several Profile components use one- or two-letter local names like `b`, `tb` and `c` for the components they fetch, such as the favourite-character change controller and button/collider lookups. That makes the setup code hard to read and review. The variables should have descriptive names, and behaviour should stay exactly the same.

In the method that opens the favourite-character changer, the code adds the prefab under `parent` with `NGUITools.AddChild` and fetches its `ChangeFavoriteCharacterController` into `b`. It stores that in `favoriteCharacterController`, wires the cancel, confirm and select callbacks onto it, and calls `Initialize( callback )`. Nothing is broken. The only problem is that `b` says nothing about what it holds, and the same terse pattern shows up in sibling Profile scripts: `b` for a `UIButton`, `tb` for a `GameButton`, `c` for a `BoxCollider`.

I'll rename by role: `changeController` here, and `button`, `gameButton` and `boxCollider` in the others. I'm not reusing the field `favoriteCharacterController` for the wiring, because that would change which reference the callbacks are set through, and this should stay a pure rename. I also need to check that each new name doesn't shadow an existing field in its class. No behaviour changes, so no new test is needed beyond confirming the scripts compile and the dialog still opens and wires its callbacks.